The end-level pause test fakes an app pause by sending "OnApplicationPause" with true directly to the open-menu button's GameObject. That bypasses how the engine actually delivers a pause to the running scene. The test should trigger the pause the way the application would, so it exercises the real path.

Right now the test calls `open.SendMessage("OnApplicationPause", true)` on one object. This has two weaknesses. It reaches only that object's own components, not every listener in the level the way a real application pause would. It also depends on that particular object still being able to receive the message. The second call happens after `Assert.False(open.activeInHierarchy)`. At that point the expected move to `GameState.GameOver` comes from whatever the engine does on pause, not from one hand-picked object. Other tests in the suite are already moving toward driving the app through `Program` and real levels instead of hand-built parts, so `Program.AppPause()` fits better than a message aimed at one object.

Swapping it in at both points keeps the assertions as they are. The test should still pin down four things. The first pause gives `GameState.Pause` and shows the panel. Tapping "PauseMainMenu" restores `Time.timeScale` to 1. The second pause, with the menu hidden, gives `GameState.GameOver`. After `EngineLoop.Run(0.6f)` the game-over menu's first object is active. I still need to check that `AppPause` reaches the components that handle this pause.